A kitchen-print notice from a takeaway-platform order carries only the ordered dish ids, so the print server cannot tell which platform the order came from, what name the bill goes under, or what extra title and comment lines belong on the slip. The notice should carry that information, and it should be stored as text the print server can read back.

Today the notice class in Obneza.Meal carries the ordered dish ids (Meal_OrderFoods) and an IsTransferred flag, and sendMsg sends it out. Platform orders are now being booked: EnvironmentClass holds PlatTypeId, AddTitleString, AddCommentString and TableAwayBillNo for the order in hand, and NewOpenTable records TakeAwayPlatTypeId on the bill. None of this reaches the slip. I'll add PlatTypeId, which is 0 for a table's order, and TakeAwayPlatBillName, AddTitleString and AddCommentString as plain settable properties. That way the caller copies them from EnvironmentClass, and the notice does not read the static state itself when it is built or sent.

For Production_Messages.FpMessage I'll serialize the whole object to JSON with Newtonsoft. Writing a custom format would mean changing it every time the notice gains a field. Ids has only a getter, so it serializes fine, but it deserializes only into the existing list. That probably works as long as the list field is initialized, and I still need to check that. Null strings serialize as null, and the print server has to handle that. A test should round-trip a platform notice and confirm the ids and all four new values come back. It should also check that a table order still gives PlatTypeId 0.